On a phone (Android or iPhone), the title scene is still built with the console menu, so the mobile title menu never exists. Anything that depends on that menu, such as opening on the Mew page once a Mew save exists, cannot be checked on those platforms. The scene should build the menu that matches the platform the host is running as.

Right now Title() always adds a Title_Menu_Console child called "Menu", fetches that exact type, wires its normal and Mew rect transforms, texts and divider prefab into it, and then assigns it to the Title's m_ConsoleMenu field. Title has an m_MobileMenu field as well, which the phone build probably reads, but the scene never fills it. I will decide between the two from Application.platform: Android or IPhonePlayer means the phone menu. Both menu types take the same fields, so I will fetch the component as TitleMenuBase and keep the wiring as it is. The Title field that gets the menu then follows the same choice. I keep the local variable name `console` to keep the change small, even though it can now point at the mobile menu. A short comment will explain the choice.

For this to work, the host needs a way to run as another platform. Program will accept "--platform <name>" and set Application.platform from it, and HostRun will pass its Options string through. Both menu types also have to be added to Unity's NotParts list, so that wiring them is not mistaken for building prefab parts. The test should run the J03 flow under "--platform Android", go back to the title after the Mew save, and check that the look output reports "title: Mew page". Afterwards it resets Options, so the runs that follow still use the console menu.